The snapshot comparison behind the SnapData action is written inline, so any other action needing the same comparison would have to copy it, and the copies could drift apart. It should live in one place, with SnapData's responses unchanged.

Today SnapData passes Run an inline lambda. The lambda resolves the target with TargetAsync and returns { ok = false, error } if that fails. It then runs VatAuditSnap.Compare on a background task. A null result means the snapshot id is missing, and it answers with the Arabic or English "does not exist, refresh the list" message. Otherwise it returns ok, the admin flag and the snap. Because all of that sits inside one action, another action probably needs the same steps and cannot reuse them.

I will move the body into a private helper, CompareSnapCoreAsync, that takes year, id, the session, the context and the language flag. SnapData then only forwards to it, and the Run arguments stay as they are. This is better than copying the lambda, because the error texts and the null-means-missing rule stay identical for every caller. Any other caller that needs this comparison still needs a look so it can switch to the helper. A test should confirm that all three results are unchanged: the target error, the missing snapshot with its message in both languages, and a successful comparison that carries the admin flag.